Handlers attached to the text box control's own events (activate, click, create, double-click, destroy, deactivate, key press, paint) never get connected to the ActiveX control. The event interface for egsafetextboxClass carries no information telling the runtime how to join a handler to the control's connection point, so subscribing either fails or does nothing. The control's events should be subscribable from managed code the same way the IsafeocxEvents ones already are. That includes the key-press handler being able to change the key, and unsubscribing removing just that one handler.

The interop layer already has a working provider for IsafeocxEvents. A test drives it against FakeControl, which acts as both the connection point container and its one connection point, records the GUID it was asked for in Asked, and keeps advised sinks in Sinks. FireAll casts every sink to IsafeocxEvents and calls each method. IegsafetextboxEvents_Event declares the same eight events but has no ComEventInterfaceAttribute, so the runtime has nothing to build an event provider from. That missing attribute is the cause of the problem.

The plan is to mirror the existing pattern rather than invent something new. IegsafetextboxEvents_Event gets the attribute naming IegsafetextboxEvents as the source interface. Next to it go a sink helper class and an internal event provider. The sink helper implements IegsafetextboxEvents and forwards each method to its delegate, and OnKeyPress passes the key by ref. The event provider implements IegsafetextboxEvents_Event and IDisposable. I could hand-wire events on the class, but the runtime's join goes through this attribute, so that is the part that must exist. Copying the shape of the IsafeocxEvents provider keeps advise and unadvise behaviour the same across both interfaces. That means one sink per delegate, each with its own cookie, and unadvise when that sink's delegate is removed.

The fake control needs a small change. FireAll can no longer assume every sink is an IsafeocxEvents. It should check for IegsafetextboxEvents first and call its methods, and cast to IsafeocxEvents otherwise. That way the existing test keeps working and the new one can use the same fake. The ref short key has to travel through every sink, so a handler that rewrites it is seen by the caller's return value.

The new test reads the attribute and checks that the source interface is IegsafetextboxEvents. It then creates the event provider through Activator over a FakeControl and subscribes all eight events. It asserts that the connection point was asked for the GUID of IegsafetextboxEvents and that FireAll(7) returns 42. It also checks that the sorted log holds every event name exactly once, with KeyPress7 showing the original key. Removing only the click handler should leave 7 sinks. A second fire should log 7 entries and no "Click", which shows that removal unadvises just the matching sink and leaves the others attached.